The single-pump deaeration function box does nothing at present. Its Start and Stop buttons are not hooked up. Its info text never follows the pump's running state or the run times the pump reports. It also ignores the case where all pumps are deaerating together. Users need to start and stop deaeration for one pump from this box and see its progress. The elapsed and total time should show only while a run is really active and has a known duration.

At the moment the view is only a shell. The constructor sets the info text to the "no time" resource and leaves it there. SetPumpDeaerationTime always formats the current and total time, even when the pump is idle or the total is zero. No presenter is involved, so clicks on ubStart and ubStop go nowhere. I want to wire the view the same way I am wiring the other function boxes, such as the temp-compensation and gateway table views. ObjectBuilder injects a presenter through a [CreateNew] setter, and that setter assigns the view to the presenter. The two button clicks forward to ClickStart and ClickStop. OnLoad calls OnViewReady, and Dispose disposes the presenter. Keeping one pattern across all boxes beats giving this box its own event plumbing.

The presenter does the state work. It follows the deaeration item held in WorkItem state, updates on PropertyChanged, bans the box while global deaeration runs, and locks it in offline mode. The view's job is to choose the text. I show formatted times only when ubStop is enabled, which I use as the signal that a run is active, and totalTime is greater than zero. Otherwise I fall back to the "no time" text, so a stale or zero-length report never shows up as a time. Because the text depends on ubStop.Enabled, SetPumpDeaerationRunning probably needs to run before the time update. The presenter's UpdateView order needs a look. Tests should pin down the text for running with a positive total, running with a zero total, and stopped, and check that the buttons call through to the presenter.